The terminal always starts in the default culture. A culture chosen in the regional settings task is saved, but it is lost at the next start. The chosen culture should be applied again when the terminal starts, so texts and formats stay as the operator set them.

Right now the controller's Start method builds PalMachineServices from the machine file and then creates the shell and the controller. It never looks at the saved culture. The regional settings screen writes the chosen name to Settings.Default.Culture and applies it to the current thread, but only for the running session. Its Apply method's comment promises the culture holds "also at its next start", and that promise is not kept until startup reads the setting back.

I'll check Settings.Default.Culture in Start, after the machine services exist and before the shell and controller are built. If it is set, I call the screen model's static Apply, so the culture logic stays in one place instead of being duplicated. This also has to happen before the UI thread's context and forms are created, so that resources and formats load in that culture. An empty or null setting leaves the default culture alone. That case matters on first installs, where the setting probably defaults to empty, and the Culture setting itself needs to exist in Properties. A name that is invalid would make new CultureInfo throw at startup. Because only values from Cultures are ever saved, I accept that risk. A test should save a culture, start a new terminal and assert that CurrentUICulture matches it.